Two bugs. When the starting index passed to the block search is past the end of the sorted key array, the search crashes. And re-confirming the resolution setting (tag 31) with the value it already has multiplies every scaled value by ten again, corrupting the configuration. Both should be fixed without changing otherwise correct behaviour.

The loop that looks for the "312" and "11956" block markers starts at Sophie = Indice and walks down while Sophie > 0, reading Lecture_segment[Sophie]. Nothing ensures Indice is a valid index, so a larger value throws on the first read. I'll clamp the start to Lecture_segment.Length - 1 rather than validate Indice elsewhere, because the loop's job is only to scan from the top down. Index 0 stays unchecked and 0 still means "not found", as the comment says. A one-element array then skips the loop entirely.

In the selection handler, the tag-31 branch appends a zero to every scaled value whenever the chosen resolution is index 1. It runs even when LLp.Text matches what Retour_chx already holds, so each re-selection multiplies again. I'll record whether the text actually changes before assigning it and gate the branch on that. Mise_a_jour_Online is called before the assignment and stays unconditional. Tests should cover an Indice beyond the array and re-selecting the same resolution twice.